The diagnostic statistics parser decides whether the two power-fail bytes are always present by comparing the active region code with a ChinaDFS value from a separate region enum. The check should use the same region codes the plugin itself defines, so the payload is parsed correctly for that region.

Right now the packet parser compares WirelessPlugin.GetActiveRegionCode() against (int)Enums.RegionCode.ChinaDFS. The plugin's own RegionCode enum in ToolGlobals only defines NotAssigned, None, NA and AUS. So this check probably relies on a separate enum whose numbering I can't assume matches what GetActiveRegionCode returns. If the integers drift apart, the two power-fail bytes get skipped or read wrongly, and every later offset through iCounter shifts with them.

I'm giving ChinaDFS (4) and BRAZIL (3) a home in ToolGlobals.RegionCode and pointing this parser at WirelessPlugin.ToolGlobals.RegionCode.ChinaDFS. The GatewayData-side view gets the same treatment for BRAZIL, so parser and view share one definition. Whether anything else still uses the older enum needs a look before it can go. A test should feed a payload with the active region set to ChinaDFS and check that powerFailRecoveryCount and powerFailDetectionCount take the next two bytes, whatever the firmware version.